The map tests that make paid lottery draws need deterministic prizes. Their fixed seed probably no longer gives the prizes they assert, and the draw made when the diamond shop closes is not seeded at all. They should pin the same outcome the skill tests use.

Before the paid draw, the map test sets Random.seed to 0 and then expects 75 coins and one item 703. The later test adds 100 coins while the shop is open, clicks UIDiamondView.Close, waits, and expects 25 coins. That close makes the draw that was waiting for coins, but nothing seeds it. Its prize therefore depends on whatever random state earlier steps leave behind, which is fragile even when it passes. The skill tests make the same kind of paid draw, and they need the same expected piece. Seed 0 probably no longer leads the lottery to that prize.

I will use seed 4 everywhere, the same value the skill tests take, so every paid draw in the suite starts from one known state. I also seed just before the shop closes, because the draw actually happens at that click and not at the earlier one. The assertions stay as they are. They are what pins the chosen seed: 75 coins with one 703 after the direct draw, and 25 coins after the draw on close.